Processor lookups still use the old, inconsistent processor names (Transmiter, Transmiter_CTe, Transmiter_NFe), which no longer match the rest of the codebase's per-document-type naming. Lookups should use the current send processors for CTe, NFe and the generic fallback, so process retrieval and the NFe-specific handling that follows stay in line with the other helpers and controllers.

At the moment this helper maps the job kind to a processor by comparing job.kind against the hash codes of TorrelioJobType.CTe and TorrelioJobType.NFe. It picks Transmiter_CTe, Transmiter_NFe, or the generic Transmiter for everything else, MDFe included. It then calls GetProcessAuthorized, falls back to GetProcess, and branches into the NFe EPEC cancellation-substitution lookup when the kind is the NFe one. The other helpers and controllers are moving to names like CTeSend, NFeSend, MDFeSend and FormsSend, so this spot has to follow or it stays on the legacy names.

I keep the same three-way shape and only swap the names. CTe becomes CTeSend, NFe becomes NFeSend, and the fallback becomes FormsSend. The NFe branch check has to compare against NFeSend, or the EPEC path silently stops running. MDFe still lands on the fallback here, unlike the other helper's switch, which maps it to MDFeSend. Whether that is intended probably still needs a look, and the comment above this mapping needs updating to the new names. A test should check that an NFe job reaches the EPEC branch and that each kind resolves to the expected processor.